When a request to the game's server fails, the connection-error board always offers to try again. Some failures cannot be retried, for example when the server is simply not available, and then the player should only be told of the failure, with a single OK that gives up rather than retrying. This case and the existing retry/cancel flow need tests, along with the loading screen's scene order (unload, empty scene, then the target), so these flows stay correct.

Today ConnectionErrorManager.ShowConnectionError bumps m_errorsInRow, stores the retry and cancel actions and, unless a board is already up, opens the ConnectionError message with OnAnswer as the callback. A second failure while the board is open only replaces the actions. In OnAnswer, Ok runs the retry action. There is no way to report a failure that cannot be retried, so every failure offers to try again. I'll give ShowConnectionError an optional trailing argument that defaults to the current behaviour. When it is off, the manager opens ServerIsNotAvailable instead, and Ok no longer calls retry. Keeping it as a defaulted parameter means existing callers stay as they are. It also means the "replace the actions" rule still applies, since the flag is stored next to the actions on every call.

The first test shows twice, then checks that the board has OkCancel buttons. It then clicks OK and expects only the second retry to run, with the error count at 2, so OK alone doesn't reset the count. The next failure is shown without retry. The test expects Ok-only buttons, expects OK to run the cancel action rather than retry, and expects the count back at 0 with the board inactive. I still need to check that MessageBoardManager really maps ServerIsNotAvailable to an Ok-only layout. I also need to check that OnAnswer's non-retry path calls cancel and resets the count. Probably it does, but the test pins both down.

The second test subscribes to LoadingScreen's unload, empty-scene and load events and calls Load("MainMenu", true, 10, 0). It asserts that IsLoading is true and GetParam(0) returns 10 while loading. It then runs up to four frames and expects the order unload, empty, "load MainMenu" and loading finished. The handlers are unsubscribed before the final assertions so a failure there can't leak into other tests.